When an application package is registered, its deployment type folders are not copied to the deployment share in a predictable layout. Each deployment type folder of a package should end up under the deployment directory as Manufacturer, then the product folder, then the deployment type folder, with its full content. That way every deployment type has a stable source location that the site can point at.

Today this helper class can copy templates: CopyTemplate copies a single file into the target, or copies a folder's content recursively by enumerating Directory.GetFiles with SearchOption.AllDirectories and rebuilding each relative path under the target. Nothing copies a whole package by deployment type yet. The new deployment config reader builds one config per deployment type folder, and its registry detection key is composed from Manufacturer, product.Join('_') and info.Join('_'). So I want the copied tree to follow the same naming: deploymentDirectory, then product.Manufacturer, then product.Join('_'), then deploymentType.Join('_').

I will add a Copy method that takes the package's deployment types. For each type it creates the target folder and hands the source folder, applicationDir combined with deploymentType.Join('_'), to CopyTemplate. This reuses the existing recursion instead of writing a second copy loop. I also want to move the recursive file enumeration into a public GetFilesInFolder, so that other code can list a folder's files the same way. Callers in the wizard still need a look. A test should pin down the resulting paths for nested subfolders, and the overwrite of existing files that File.Copy with true does in the single-file branch. It should also check what happens when a deployment type has no matching source folder.